Issuing material for a work order line through the lot window should also use up that line's reservations. When a line has both a stock reservation and a resource reservation, the issued quantity should come out of the stock reservation first and then out of the resource one. What is left reserved should then match the need that really remains, so planners do not see material held that has already been issued.

The existing test builds a BOM line and picks a lot row from Hydra.Forte.Lot, then adds a LotIssue of 6. It calls WorkOrder.CreateIssue and checks the line's IssueQty, the LotIssue quantity and store, and the HMDocumentLot quantity. Nothing in it places reservations on the line, so nothing pins down what an issue does to BOMLineRes records. Whether CreateIssue consumes reservations today, and in what order, still needs a look. I'd rather extend this test than write a new one, because the lot setup is already here and the lot-window path is the one I care about.

Before the issue I reserve 4 as LineResType.Warehouse and 5 as LineResType.OnlyResource through BOMLineRes.CreateReservation, and I assert both succeed. Together they hold 9, more than the 6 issued. Taking stock first consumes all 4, and the remaining 2 come from the resource reservation, leaving 3. The key edge case is the fully used stock reservation: it should disappear, not linger at zero. So I assert that the line's reservation quantities are exactly a single 3. That one check covers the amounts and the removal together.